In the transcript syncher, two kinds of unsaved sync work can be lost or misplaced at save time. First, if I set line times by hand and then open Edit Text and change a line's wording before saving, the saved transcript should keep both the edited text and the times I set. Second, if I add a second video and move it above the first before saving, each synced line should still be saved against the video it was actually synced to, not whichever video now holds the first position. Both cases should save what the user sees on screen.

Today EditText builds the dialog's working copy from originalLines by cloning each line's underlying item and wrapping it again with TranscriptToolkit.CreateLineModel(l.Item.Clone(true), depo, i). That rebuilds each line model from the stored item. Times the user has set, cleared or shifted in the syncher but not yet saved probably live on the line view model rather than on the item, so they are likely dropped. When the edited lines come back, the unsaved times would be replaced by the old ones. I will clone the line models themselves with l.Clone(true, true), so the copy carries the sync state as edited and that state is written back along with the new text.

The second problem sits in the segment renumbering loop. Each segment is given SegmentBarcodeId = seconds in list order, and its start and stop times are recomputed. Lines refer to segments only by SyncInfo.SegmentBarcodeId, though. Once "doe-2.mp4" moves above "doe.mp4", the renumbering hands the old id of doe.mp4 to doe-2.mp4, and the lines silently follow it. I will record an old-to-new id map during the loop. I will only record an entry when the old id is greater than 0, because a freshly added segment has no meaningful id and must not capture lines. After the loop, each transcript line whose segment id is in the map gets line.SyncInfo.WithSegment(id, null). Remapping by id, rather than by matching segment objects, fits how lines already refer to segments. The map is built in full before any line is touched, so a swap cannot chain one remap into another.

Edge cases: pressing Move Up on the segment already at the top should change nothing. Lines whose segment id is not in the map, such as unsynced lines, stay as they are. The null passed to WithSegment probably keeps or clears the time in the segment, and I still need to check that it does not wipe the hand-set times.

The tests should cover both flows. In the first, times are set by hand, then Edit Text replaces "line 4 of page 3" with "line four of page 3", and after saving both the text and "3:1=0.5 3:2=2.0 3:3=3.5 3:4=-" must hold. In the second, a copied video is added, selected and moved up, then Move Up is pressed again, then the transcript is saved and the gated delete is run. The test asserts the segment order, that the first three lines resolve to doe.mp4 through Limit.SegmentBarcodeId, and that the times are unchanged.